Charts that use visual effects fail on the special chart types. When effects are turned on, the hi-lo, open-close and candle renderers hand their sizes and queued shapes to an effects engine that does not do the work yet. Nothing gets painted. Instead of drawing, the chart errors out. These chart types should draw with effects just like line and scatter charts do. Tick lengths, bar widths and candle bodies should scale with the control, the same way the other chart types scale them. Effects must not change where high, low, open and close land on screen.

Every size conversion in the hi-lo and candle drawing code goes through the chart's EffectsPainter. The high-low bar is a rectangle whose width is pen.Width scaled by DimF. It is shortened by the scaled BorderExtraWidth, but only when it is taller than that width, so the effect border does not overshoot the high and low. The open and close ticks take their length from the scaled symbol size. The candle body is twice a scaled half-width. Once all shapes are queued, the collection goes to DrawEffects and is then disposed. In the effects engine, the methods behind these calls are stubs that throw NotImplementedException. That means any chart with effects enabled breaks at the first size conversion.

I am giving the engine a real implementation with one conversion method, ToPixels, and one drawing entry point, Render. The conversion scales sizes against the control's size. It leaves them as given when scaling is off or the control is at the reference side. The other renderers and the hit-testing code currently reach the engine through unclear single-letter names like f and a, and they are moving to ToPixels and Render as well. I could keep DimF and DrawEffects as wrappers. I would rather not: that leaves several names for one operation and lets the call sites drift apart. So this file switches to the same two names. The geometry stays exactly as it is: same rectangles, same m comparison, same reversed flag for ticks when xFactor is negative, same transposed branch. Only the methods that supply the numbers change.

Edge cases stay where they are. A bar no taller than the border width is not shrunk. Holes in the open value skip the open tick. When the x axis is reversed, the ticks swap sides. Dispose still follows Render, so the effect collection is released after painting. I still need to check that every other caller of the old names is updated, so none of them fail to compile.

Tests should draw hi-lo, open-close and candle charts into fixed-size bitmaps with effects on. They should pin down that drawing completes without throwing. They should also check that the chosen series colours appear around the expected data positions, including with transposed axes.